The pages project (PaymentSummary, FlexiSalesTab, CustomerPage, FlexiSalesPaymentPage and others) carries many unused or unresolvable using directives and per-class XamlCompilation attributes. These clutter the code and can break the build. I want them trimmed away so the pages compile cleanly without changing what they do.

PaymentSummary, a PopupPage, imports Lordalia.Portable.Custom, Lordalia.Portable.GlobalResources, and static usings for GlobalVariables and GlobalEnums. It also carries [XamlCompilation(XamlCompilationOptions.Compile)] on the class. The other partial files for FlexiSalesTab, PaymentSummary, CustomerPage and FlexiSalesPaymentPage have the same problem. Some of them pull in namespaces that probably no longer resolve, such as DaisyXM, ePOSOne and Plugin.Settings. Several also repeat the compilation attribute across partial declarations of the same class. One generated partial declares XamlCompilationAttribute itself alongside XamlFilePathAttribute. Duplicate attributes on partials are an error, and a missing namespace is too.

My plan is to drop those usings and the per-class attribute. XAML compilation can then be set once, for example at assembly level, though I still need to confirm that this is in place. The alternative of keeping the attribute on a single partial is fragile. Handlers with no remaining callers can go as well: CustomerPage.ClosePopUp, and AddCustomer_Tapped, which only writes an audit entry between disabling and re-enabling a flag. I still need to check the XAML for any references to them. The test is simply that the project builds and every page still opens.